With the Lights theme on, the Jade Garden pay table's progressive jackpot page should show its pool as a dollar amount, "$1,000,000". The default theme shows the bare "1,000,000". Under Lights, the page should read like the rest of the themed money display.

In the default theme, the Jade Garden pay table's progressive page shows the prize as "1,000,000" with no currency sign. The scatter test in the other suite now checks that unthemed figure. That test also notes the pay table opens on its last page, the jackpot page. So its route to the scatter symbol page changes from one Forward tap to two. Lights has its own UI setup, which the existing LightsBody test covers. The jackpot prize probably does not pass through that Lights formatting, so it stays a bare number. I want the dollar form only under Lights. The default theme must keep "1,000,000", and the scatter test pins that down.

The new test starts a Lights game and collects the gift box first, since it probably blocks taps. It opens Jade Garden and the pay table, then taps Back to reach the progressive page. Because the Back button is tapped before asserting, the test depends on which page the pay table opens on. It then checks the caption "Progressive Jackpot" and the Progressive/Prize text "$1,000,000", so both the page and the formatted amount are pinned.